Several dashboard behaviours misbehave during a shift. The network label never switches to "Offline" once it has shown "Online". Showing the dashboard again leaves extra timer loops running. If the next break is suddenly well under 30 minutes away, the warning beeps on every tick instead of once. After a break, the warnings for the next work window do not start again at 30 minutes. Without a location fix, stamping a break or checking movement fails silently, yet the app carries on as if the stamp had been written. Stamps should only take effect when they really succeed.

Today the connectivity check sets CurrentOnlineOffline to "Online" when connected and leaves it alone otherwise. Once the label has said "Online", it keeps saying so even when the network is gone. The missing else branch is the whole fix there.

The three update loops, NextBreakUpdateArc, WorkUpdateArc and BreakUpdateArc, read the token from the source field on every pass. When code replaces a field with a new CancellationTokenSource, the old loop reads the new, uncancelled token and carries on, so every re-show or restart adds another loop. I want each loop to capture its token once at the start and test only that token, so cancelling its own source really stops it. When a stale loop exits, it must not call the reset method if a newer loop now owns the field, or it would blank a view the new loop is drawing. So I reset only when the captured token still equals the current field's token. On the break-on and cancel-break paths, the work source is replaced without being cancelled, so I cancel it first. Other places that replace sources, probably the appearing path, still need a look to confirm they cancel before replacing. A test should show the dashboard several times, clear the console, wait two seconds, and count the "1 BreakUpdateArc" lines. At one pass per 500 ms from a single loop, that count should stay small.

The beep threshold NextBreakWarningReminder only drops by NextBreakWarningReminderAlarm each time it fires. If the remaining time is already far below it, for example 20.5 minutes against a threshold of 29, the condition stays true pass after pass and the device beeps repeatedly until the threshold catches up. I take the lower of the threshold and the remaining time rounded up to a whole minute, then subtract the alarm step. At 29.9 minutes left that gives 29, and at 20.5 it gives 20, so there is one beep and then silence until the next minute. The threshold is also never restored after a break, so the next window would start with a threshold near zero. I reset it to 30 in the breakoff branch of CreateStampHours, where the new NextBreak is worked out.

CheckMovement calls CalculateDistance on StampLocation, which is null when there is no fix, and that throws. Returning 0 in that case means "not moved", so a running break simply goes on rather than failing. I prefer that to ending the break on missing data.

CreateStampHours swallows every exception and still returns "success". The comment there even admits callers cannot tell whether the stamp was written. I make the catch path return "error". Then the start-work, break-on, end-work and cancel-break handlers return early on anything but "success", so they do not restart timers, change status or navigate on a failed stamp. Other callers of CreateStampHours probably need the same check.

Tests should pin down four things. Tapping breakon with no position leaves the status at startwork. A break started with a fix stays "breakon" when the fix disappears, and still behaves correctly once a new position arrives. The warning beeps exactly once at both 29.9 and 20.5 minutes left. After a break on/off cycle, 29.9 minutes left beeps once again.